The social picture and company lookups have their external service addresses hardcoded inside the request-building code. Because of this they cannot be pointed at another endpoint, such as a test stub, a mirror or an https variant, without editing code. These addresses should be configurable settings that keep today's defaults.

Right now GravatarPictureFinder builds its picture URL by concatenating a literal avatar base, the MD5 hash of the email, and "?d=404". The LinkedIn finders and the SSL-certificate company probe embed their hosts in the same way. None of these can be overridden, so a test cannot redirect the requests and deployments cannot change the host. I'll add a public static BaseUrl on GravatarPictureFinder whose default is exactly the current literal, trailing slash included. That way concatenating the hash produces the same string as today. I'm choosing a static field over a constructor argument or the existing instance Size property because the other finders get the same treatment, and a static is easy to set once at startup. A settings loader probably assigns these, and I still need to check how that is wired.

The companion changes work the same way. LinkedinPictureFinder.BaseUrl has no trailing slash, and the company finder reuses it. The certificate probe becomes a format string with {0} for the host. A test should pin that, with the defaults, the Gravatar URL is unchanged. It should also pin that overriding BaseUrl changes the prefix while the hash and "?d=404" suffix stay intact. A caller who sets a base without the trailing slash would get a malformed URL, so that expectation belongs in the doc comment.